The device's push token never reaches the API once a user lands on the events list, so the server can't tie the device to the account and pushes go nowhere. The first time the events list appears, the app should get the token sent to the API.

Today EventsViewModel loads its sections in Initialize and keeps a messenger subscription for changes. Nothing in it ever asks the platform to register the device's push token. The token lives on the native side, so the view model can't send it itself. What it can do is raise an interaction that the screen answers. The existing Interaction channel already does this kind of view-to-platform handoff, and a new notification-token model in Core's message models fits alongside the others. I trigger it from ViewAppeared rather than Initialize, because the view has to be bound to the interaction before it can hear the request.

ViewAppeared fires every time the list comes back into view, so a private flag makes sure the request is raised only once per view-model instance. The Android view still needs a look to confirm it handles the interaction and posts to account/syncapplicationguidanddevice. A test should pin that after a new token and a restart, that POST succeeds.